In the XML-backed property setter, the local that holds the freshly deserialized copy is called `dim`, which says nothing about what it holds and makes the property-copying loop harder to follow. It should get a descriptive name, with behavior left exactly as it is.

The setter reads the incoming string through a StringReader and an XmlSerializer built for this.GetType(). It keeps the result in an object named `dim`, then walks the public properties and copies every one not marked XmlIgnore from that copy onto this. The name `dim` is unclear and hides the fact that this is the deserialized twin whose values get transferred. I'm renaming it to `deserialized` so it matches the wording of the existing comment about the deserialized copy. That is clearer than something generic like `copy` or `temp`. The rename touches the declaration, the assignment inside the using block and the GetValue call in the loop, and nothing else.

This is a pure rename, so behavior does not change. Types, the XmlIgnore filter and the reflection calls stay the same. I'm doing similar naming cleanup in nearby SharedData files. A test should still confirm that setting the XML round-trips non-ignored properties and leaves XmlIgnore-marked ones untouched.